The text properties on our cached text elements have misleading names. The one called LineSpacing actually holds the text scale, WrapWidth actually holds the spacing, and GlyphId is really the font id. Because of this, code like the modal dialog's layout reads as if it sizes buttons from line spacing. Callers should use the real names, FontId, TextScale and TextSpacing, and rendering and layout must stay exactly as they are now.

In CachedTextDrawable, the LineSpacing property reads the field that Configure fills from its textScale argument, and the constructor fills the same field from the style's Margin. WrapWidth reads the field fed by the padding argument and the style's Gap. In ModalDialog.OnLayout, the title is measured with GlyphId and LineSpacing, and when confirmItem or cancelItem has no height yet it gets LineSpacing * 1.5. So these heights already scale with the text scale, and only the names mislead. I am renaming the properties and updating every caller rather than keeping the old names as aliases, because aliases would keep the wrong meaning in use.

The main risk is the mapping. LineSpacing sounds closest to TextSpacing, but it has to become TextScale, because mapping it by name would quietly change the dialog's layout. By the same logic, WrapWidth becomes TextSpacing, as in the RadioButton draw call. The local `spacing` in OnLayout still takes the scale value; I am leaving its use alone so behaviour does not change. Once the old names are gone, the compiler should catch any caller I miss. A test should check that the title, confirm and cancel sizes are the same as before for a given style, with the default button height equal to TextScale * 1.5.